The drawing and export code across the ClassList classes is full of casts that convert a value to the type it already has, such as wrapping `_iLeft` in `(int)` when building the label rectangles for the C and D operands. These casts change nothing at run time. They clutter the layout arithmetic, make real narrowing conversions harder to spot, and draw redundant-cast warnings from analysis tools. I want these no-op casts gone so the code reads as plain arithmetic. Every rectangle, colour and written value must come out exactly as before.

In this paint routine the C and D operand values and tag names are placed relative to `iMiddleY`, shifted by `_iLeft`. The value rectangles use `iMiddleY - _iLeft` and the tag-name rectangles use `iMiddleY + _iLeft`. Each of those four expressions casts `_iLeft` to int before handing it to the `Rectangle` constructor. The comments around them describe this as one text line above or below the middle. My understanding is that `_iLeft` is already an int, so the cast does nothing. Before I drop it I still need to confirm that in its declaration. If it turns out to be a long, float or double, the bare expression will not compile against `Rectangle`'s int parameters, and the cast is doing real work.

I'm removing only the cast and leaving everything else in each expression alone. The `System.Convert.ToInt32(szMeasure.Height)` and `txtSize.Height` calls stay, because `MeasureString` returns a float size and those conversions are genuine. The same applies to the `(int)szMeasure.Width` assignments nearby. The point is to keep casts wherever a real conversion happens, so that a reader can trust that any cast still present means something.

The same cleanup runs through other classes in the project. It drops `(int)` around expressions already built from ints, such as `objRectangle.X + objRectangle.Width / 2`. It drops `(int)` around `ColorArray` entries and hex literals passed to `Color.FromArgb`. It drops `(ushort)` on `WidthOfChar` and `HeightOfChar` passed to `BREAKWORD`. In each case I have to check that the operand's declared type already matches, and for `BREAKWORD` that the overload being chosen stays the same. A changed overload would quietly alter the bytes written to the file stream.

Since nothing should change in behaviour, the checks are a clean build with no new warnings, plus a regression comparison. Rendered output for these objects should be pixel-identical to the old output, and exported files should be byte-identical. The C/D label positions at `iMiddleY ± _iLeft` and the written character width and height fields are what that comparison needs to pin down.